The payroll test suite does not yet check the month's personnel list (لیست پرسنلی), decrees list (لیست احکام) or parameters list (لیست پارامترها) reports. These are everyday reports. A regression in any of them, such as a wrong person in the range, a wrong decree amount, or missing monthly parameters, would go unnoticed. I want one test that proves three things for a range of persons in a month. With review (مرور) ticked, the personnel and decrees lists show each person's name and base decree amount. The parameters list hands that month's entered parameters to the report window.

The test class already covers many pay reports through shared helpers. Personnel and Decrees seed persons and their base decrees. Open brings up a form from the main menu. Run collects errors. ReportRange, PickReport, RegisterReport and ShownReport drive and inspect the report form. ReviewGrid reads a review window's grid. All three menu entries open frmPayReportHogug, which probably switches its behaviour on the menu it was opened from. So the gap is coverage, not missing machinery. I can build the test entirely from these helpers, and no other file needs to change.

For data I use a fresh code prefix, 925, with two persons. Each gets a distinct decree amount so each review row can be told apart. I give a monthly parameter value only to the second person, through the parameters form (پارامترها): select the month, set the personnel header code to 92502, fill Parametr1 row 1 with 350000, and press OK. Giving only one person a value lets me check that the parameters list hands over the month's entered rows for that person alone, not a blank row for everyone in the range.

The personnel and decrees lists follow the same pattern, so I loop over them. For each, I snapshot the main form's MdiChildren, tick ckMororReport, run the range, and take the single new MDI child as the review window. For the personnel list I read clmnNamePersonel and expect the full names, which the seed helper probably builds as first name plus "آزمون". For the decrees list I read clmnMablagHokmHogugRadif1. The grid likely formats amounts with thousands separators, so I strip commas before comparing to 22000000 and 18000000. Comparing whole ordered arrays pins both the row order and that no extra persons leak in.

The parameters list has no review path, so I register a report file for it, pick that report, and inspect the dataset handed to the report window. I check that the tbl_pyParametrsMahane table holds exactly one row, with Personel_Name کتایون and Parametr1_MablagRadif1 equal to 350000. I use Convert.ToInt64 there because the column's numeric type is not certain.